The view model's command handlers and the helpers they call have names that describe something other than what they do. The handler behind the Stop command is called HandleDelete and calls a method named Login, which actually aborts the primary thread. A method named SortItems deletes the checked posts, and several other names are just as misleading. This makes the command wiring hard to follow and easy to break. Every handler and helper should be named after its command or its real behaviour, and nothing the application does should change.

At present each command property, such as SaveExcelCommand, WIdCommand, StopCommand or CheckAllCommand, builds a RelayCommand around a one-line private handler. The handler names are generic and have nothing to do with their commands: HandleRefresh, HandleClear, HandleSort, HandleDelete, HandleAbout, HandleHelp and so on. The helpers behind them are worse, because their names actively mislead. SynchronizeItems clears WPostList and refills it with the posts in PostList that pass MatchesFilter. ShowPrevious builds a new CafePoster work item. OpenLogWindow opens the market editor on a new listing. SortItems removes the checked posts. Login aborts AppSession.PrimaryThread. ProcessEntries, ProcessItems2 and ProcessItems copy CheckedAll, WCheckedAll and PCheckedAll onto the IsChecked flag of accounts, works and posts. UpdateLoginState takes an int d and branches by comparing it with stored values. The IsPage and IsSameTime handlers call it, so it is really about page options, not login.

The cause is simply that the names never matched the behaviour. I don't need to change any logic. I will rename the handlers mechanically to "On" plus the command's stem: OnSaveExcel, OnWId, OnStop, OnCheckAll, OnWCheckAll, and OnFAdd and OnFAdd1 as two separate methods. With that scheme, anyone can see at a glance which command calls which handler. I will rename each helper after what its body does: ListAccountPosts, AddWork, OpenNewEntry, RemoveCheckedPosts, AbortPrimaryThread, CheckAllAccounts, CheckAllWorks, CheckAllPosts and UpdatePageOptions.

I considered dropping the handlers and passing the helpers, or lambdas, straight to RelayCommand. That would change the delegate shape, since the handlers take an object parameter and most helpers take none. OnPEdit forwards that parameter to OpenEntry. It would also break the existing pattern of lazily built command properties. Keeping a thin handler layer is consistent and involves the least risk.

Some targets are probably defined elsewhere in the class, and those definitions need the same renames. ExportRows becomes RemoveCheckedAccounts, RebuildWorkLists becomes RebuildSortList, RemoveSelected becomes RemoveAllAccounts, and ExportSelected becomes RemoveCheckedWorks. Each name should describe what that body actually does, which I still need to confirm. Every RelayCommand construction in the other parts of the class has to point at the new handler names. That includes the log and post check-all commands, whose handlers become OnLogSave, OnLog and OnPCheckAll. The public command property names stay exactly as they are, including the odd spellings SDelCOmmand, ADelCOmmand, WSDelCOmmand and the _PSDelCOmmand field. Bindings refer to those names, so renaming them would be a separate and riskier change.

The edge cases are about keeping behaviour identical. The ReadInt32 arguments 4552 and 4556 passed from OnIsPage and OnIsSameTime must stay as they are. The default d = 0 on UpdatePageOptions stays as well. OnIsDel and OnIsOld must still call Reserved. OnPEdit must still pass its parameter through to OpenEntry. I also need to search for any reference to the old method names that the compiler would not catch, such as strings or reflection, and any remaining callers of CheckAllPosts.

A test should pin down that each command still triggers the same action as before, rather than what the methods are called. Executing StopCommand should abort the primary thread. CheckAllCommand and WCheckAllCommand should set IsChecked on every entry in IdList and WorkList to CheckedAll and WCheckedAll respectively. PSDelCOmmand should remove only the checked posts. WIdCommand should leave WPostList holding exactly the posts that pass MatchesFilter. A clean build is the main check that no command was left bound to a handler that no longer exists.